Across the app, code decides what to show and which service helper to call by comparing `UserHelper.sharedHelper().userType` against bare integers: 3 for students and 2 for doctors. Comments have to explain what the numbers mean, and a mistyped value would pass silently. These checks should read by role name everywhere, including this messaging view model, with no change in behaviour.

In this view model, the received, sent and archived inbox loads and the archive action each check `userType == 3`. When the check passes, the call goes to `StudentServicesHelper` (GetInbox, GetSentInbox, StdArchvieMsg). Otherwise it falls through to the employee path. The comment beside the first of these checks exists only to say that 3 means student. The other files touched alongside use the same literal for students and 2 for doctors, so every caller carries its own copy of that mapping.

I'll compare against `(int)UserType.Student` from `PELDADOR.Enums` and add that using directive here. `userType` stays an int, probably because changing its type would ripple into `UserHelper` and whatever fills it, so a cast at each comparison keeps the change local. The enum's Student member has to equal 3 and Doctor has to equal 2, or every branch flips, and I still need to check that before relying on it. Values that match neither, such as the employee fallback, keep going to the else branches unchanged. No new behaviour is meant, so a test would fix userType to 3, 2 and some other value. It would then assert that the student helper is used only for 3, and that the "S", "D" and "E" codes map exactly as they did before.